The main form keeps its registration flag and conversion page-count setting as per-instance fields, so other code cannot read one shared value without holding that exact form. The unused F2FPayDll import also needs to go so the project builds cleanly without it.

Right now, when userkey is checked, the form sets this.isReg or this.pageSizeNum on itself. When a dropped file is added, it builds the list's ConversionPageDefaultText label from this.pageSizeNum. Program.Main creates a single HomeInfo through Application.Run, and this file is probably that form. Other places that need the same values would have to reach through a form reference. I plan to make isReg and pageSizeNum static members of HomeInfo and refer to them as HomeInfo.isReg and HomeInfo.pageSizeNum everywhere. The declarations have to change, and every remaining this. use in the project needs checking. I'd rather not pass the form around, because there is only ever one of it.

Nothing in this file uses F2FPayDll, so I drop its using here. The same goes for the sibling files, where ScrollBar and Aspose.Words.Saving look unused too. A build would confirm none is still needed. A test should check that ConversionPageDefaultText still shows the static page count after a file is added.